The while effect carries its own copy of the "effects behind one expression" pattern. It serializes and deserializes its test and child effects by hand, repeating what branch tests and switch case values already share. Keeping these in step is error-prone. The while loop should share that common handling so its test and effects are saved and loaded the same way, with less duplicated code.

WhileEffect derives from Effect and implements IBFSerializable and IBFSerializablePackageID directly. It declares its own Effects list with the ".*" schema, a VERSION of 0, a null PackageID, and Serialize/Deserialize methods. These write "Test" and "Effects" only when they are non-null and read them back by member name, deferring everything else to the base. IfEffect.Guarded already holds the Effects list and writes the guard expression under GuardName before the effects. Nothing forces the two to stay identical, so this is duplication. I'll derive WhileEffect from IfEffect.Guarded and drop the hand-written members, the list, and the now-unused usings. GuardName is "Test" and Guard maps onto the existing Test field. Test keeps its "@test" schema attribute, and the member name stays "Test", so previously serialized data should still read back.

For that to work, Guarded has to derive from Effect instead of ProtoObject. That change also touches the branch and switch-case subclasses, so I need to check that they can be Effects and that nothing relied on them being plain ProtoObjects. I also need to confirm that Guarded's VERSION and PackageID match 0 and null. A test should round-trip a while effect with a test and several effects, and one with a null test, and confirm that Execute still runs.